Domain placeholders on layout sheets are not linked to any table on the worksheet, and they carry no period type. So the add-domain action cannot reliably find the placeholder that belongs to the sheet's domain table. The dimension editor also treats every domain placeholder as a dimension, although only instant-period ones should be. Each sheet with domain or global placeholders should get a named domain placeholder table. Its domain placeholders should point to that table and carry the period type read from the sheet. Adding domains and building dimension columns then work from the right cells.

Right now, when a layout is laid onto a worksheet, the domain and global placeholder counts are tracked, but no list object is made for those cells. When placeholders are read back, a "#DOM#" placeholder gets its id, columns and rows, but no TableId and no PerType. The dimension code says that only instant-period placeholders define dimensions, yet it filters on PlaceholderId == "#DOM#". The add-domain utility needs to find a placeholder by the name of a sheet list object, and nothing links the two. That gap is the root cause.

My plan is to name the table after the sheet plus "_" plus CommonData._XMLTABS.DplTables.Name. When a layout is applied and dommainPlaceHolders + globalPlaceHolder > 0, I add it over placeholderCells, but only if no list object with that name already exists. That check matters when a layout is applied again, because Excel rejects a duplicate table name. On read-back, each "#DOM#" placeholder gets the same computed name as its TableId. Its PerType comes from Placeholder.GetPerType on the domain header cell. For top placeholders that cell sits at the placeholder's StartCol and the layout's GetTopDomainRow(). For left placeholders it sits at GetLeftDomainCol() and the layout's StartRow + rInd - 1. I use a fixed name, not some other key, because the add-domain code can get the table by name from the worksheet alone.

With PerType filled in, the dimension filters can select on PerTypes.Instant, which matches their comments. I also want the header-column arithmetic there to use the Asc/Chr helpers rather than casting to a single char, which only works for columns A to Z. The add-domain lookup calls FirstOrDefault() on the sheet's list objects and then reads .Name. That will fail when the table is missing, so it still needs a look. Tests should check that the table exists once and has the expected name, that the TableId and PerType values are right, and that cell addresses on the test sheet still match.